When a difference report is saved from the difference search screen, the difference type is stored as the text shown in the grid, not as a code. Later processing, such as deciding which site pays whom for a shortage, then reads it wrongly. The saved type should be a consistent code.

Right now the handler copies the focused row's DIFFERENCES_TYPE cell into mis.DifferencesType with a plain ToString(). The grid shows the display name, not the stored code. So the record gets that text, and anything downstream that branches on the type probably fails to recognise it. One example is the operating-cost entry, where RECEIVE_UNIT and PAYABLE_UNIT depend on whether the case is a shortage. I want to map the displayed name back to a code. I'll compare it with the item name that idr.GetObjectFromID("差异类型", "", 0) returns. A match stores "0" and anything else stores "1".

This covers exactly two types and treats any other value as "1". The lookup for item 0 must actually give the shortage label, and that still needs a look. An alternative is to bind a hidden code column in the grid, but that means changing the query and the layout. The existing approval test should check that a shortage records the arriving site (1) as receiver and the sending site (3) as payer in NetOperatecost.